Settle often keeps running until MaxSettle on screens that have looping animations. Those animations change sprites every few frames, so the screen never looks stable. Settle should treat a screen as settled even while its sprites keep animating, so that waits end promptly and tests run quickly.

Settle calls Frame() and then takes the Screen() text. It counts how many frames in a row that text matches the previous one. It stops only after the screen has been the same for 10 frames, and also at least `frames` frames have run, 0.3 s have passed, Engine.PendingRequests is zero and Loading() is false. Otherwise it runs until MaxSettle. When any sprite animates, its line in the dump changes every few frames. That resets `same`, so an idle animated screen never counts as stable.

I will strip lines that begin with optional spaces followed by "sprite " from the dump before I compare it. A multiline regex does this, and indentation does not break the match. I prefer this to cutting out only the frame field, because I am not sure of the exact format of a sprite line. Sprites then cannot block settling, but other nodes still count. The doc comment has to say this. A test should check that Settle ends well before MaxSettle on an animated screen, and that it still waits when text changes.